The purchase agreement confirmation line entity in our OData client still types several of its members against our own local copies of the Dynamics data entity types. That includes the two NoYes flags and the navigations to site, unit, dimension set, project, warehouse and the purchase agreement header. Other generated entities are being moved onto the shared Microsoft.Dynamics.DataEntities types, so this entity no longer lines up with them. Code that works with both ends up holding two unrelated types for the same thing. These members should use the shared types; the vendor and released-product members stay as they are.

The class sits inside the namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. Its fields and properties name their types with the short form Dynamics.DataEntities.X. C# resolves Dynamics by walking outward from the current namespace and finds it under VALRILIA.OData.Microsoft. So every such reference today binds to our local copy: _IsCommitmentMaximumEnforced, _IsPriceAndDiscountFixed, _ReceivingSite, _Unit, _DefaultLedgerDimension, _Project, _ReceivingWarehouse and _PurchaseAgreementHeader all point at VALRILIA types. The neighbouring entities are being switched to the shared global Microsoft.Dynamics.DataEntities types, for example ProjectWBSDraft's NoYes fields and its Projects navigation. This entity then disagrees with them. A Project taken from one entity cannot be handed to another without a conversion.

I cannot write Microsoft.Dynamics.DataEntities.X here. Inside this namespace the identifier Microsoft binds to VALRILIA.OData.Microsoft first, which lands right back on the local copies. The only unambiguous spelling is global::Microsoft.Dynamics.DataEntities.X. I also don't want a file-level using or an alias that redirects the whole Dynamics.DataEntities prefix. Some members must stay local: _AgreementVendor and _InvoiceVendor keep Dynamics.DataEntities.VendorV2, _ReleasedProduct keeps ReleasedProductV2, and the factory still constructs the local PurchaseAgreementConfirmationLine. Qualifying each moved reference individually keeps the split explicit and readable in the file itself.

Every member has a backing field and a public property, and the two must agree. So I change them as pairs: IsCommitmentMaximumEnforced, IsPriceAndDiscountFixed, ReceivingSite, Unit, DefaultLedgerDimension, Project, ReceivingWarehouse and PurchaseAgreementHeader. If I miss one side, the getter or setter that assigns between them fails to compile, which at least makes a slip loud. The static CreatePurchaseAgreementConfirmationLine factory also takes a purchaseAgreementHeader argument. That parameter has to become the global PurchaseAgreement type, while agreementVendor stays the local VendorV2.

That parameter change breaks source compatibility. Any caller passing a local PurchaseAgreement to the factory, or assigning a local OperationalSite, Warehouse or the like to these properties, stops compiling. Those call sites need to move to the shared types as well, and I should search for them. The enum matters too. Both NoYes types are probably shaped alike, but they are distinct types, so comparisons or casts against the local NoYes on these two properties will no longer compile as written.

Beyond this file, I still need to look at the rest of the entity's surface. The companion Single type for this entity probably exposes navigation properties for the same targets, and those should return the same shared types so query results and materialized entities agree. The context's type and name resolution also needs checking. When the client materializes an expanded ReceivingSite or PurchaseAgreementHeader, it must map the server's type name to a type it can find. If that mapping only knows the VALRILIA namespace, materialization of these navigations could fail at runtime even though everything compiles.

A test should first pin down that the project builds with callers updated. It should then check, by reflection, that each of the eight properties' types lives in the Microsoft.Dynamics.DataEntities namespace. The vendor and released-product properties should remain in the VALRILIA one. A round-trip is worth adding as well: materialize a confirmation line from a payload with ReceivingSite, Unit and PurchaseAgreementHeader expanded and the two NoYes flags set. Confirm the navigations come back as instances of the shared types and the enum values survive serialization in both directions.